The BancaMovil contract enums have renamed their members from upper-case names to PascalCase, for example `EstadoOrden.CANCELADA` to `EstadoOrden.Cancelada`. The app no longer compiles against the updated contract. References need to use the new names so that the build works again and behaviour does not change.

In this view model, the `TipoOrden.EnviarOficinaEfectivoCorreosCash` branch sets `Titulo` to the recipient's name. It then checks whether the order is cancelled by comparing `op.Estado` against `EstadoOrden.CANCELADA` or `EstadoOrden.CanceladaOperador`. When it is cancelled and `op.Importe` is 0, it sets a null Amount so that no zero figure appears. The contract now calls the first member `Cancelada`, so `CANCELADA` no longer resolves. `CanceladaOperador` was already PascalCase and stays as it is. The fix is only a rename of that one reference. The condition and the null-amount handling stay the same.

The same rename affects other files: the CorreosCash state descriptions, the demo data, the Bizum `Baja` values and the certificate states (`Finalizado`, `Eliminado`). Some members, such as `DEVUELTO_POR_CANCELACION`, seem to keep their old names, so I should check each one against the contract rather than convert them all. A test should confirm that a cancelled correos-cash order with an import of 0 still shows a null amount.